The start/stop ("探知 終了") key's index is hard-coded as the number 14 in several places where its visibility is set or read. If that key's position changes, these spots silently act on the wrong key. The index should come from one named shared definition instead of scattered literals.

In this block the code makes the "探知 終了" key visible by calling Form1Obj.SokuteiChKeyVisibleEach(14, true) through Invoke. In the other branch it reads the key's state with SokuteiChKeyVisibleInfoEach(14), and in the inner branch it may set the key's visibility to OnOffInstruction through SokuteiChKeyVisibleEach(14, …). The literal 14 appears three times and says nothing about which key it means. If the key layout on Form1 changes, or one occurrence is mistyped, the read and the write could point at different keys and nothing would flag it. I'll replace each occurrence with CONST.START_STOP_KEY_NO. Putting it in the CONST class keeps it with the project's other shared constants, where a local variable would only cover this one block.

I still need to confirm that CONST defines START_STOP_KEY_NO with the value 14, so behaviour stays the same. I also need to search for other literal 14s used with these SokuteiChKey methods elsewhere. A test should check that the start/stop key still shows and toggles exactly as before.